In the challenge tower stage list popup, the highlight that follows the centered stage is wrong. An unreached stage that scrolls into the center shows both its "on" and "off" sprites at once. A reached stage loses its "on" sprite when the center moves away from it. Each stage should instead show the sprite that matches whether it has been reached, however the list is scrolled.

In `Update`, once `UIScrollView.currentMomentum` is zero and `CenterOnChild.centeredObject` is set, the code treats `Spr_OnSprite` as a centering highlight. It turns the new centered stage's on sprite on and the previous `CenterStageInfo`'s on sprite off. It also re-enables the on sprite when the same stage is still centered. This takes no notice of `Spr_OffSprite`. According to the comment I'm writing, that sprite is set in Init and is visible for unreached stages. So an unreached stage in the center ends up with both sprites showing. A reached stage that leaves the center loses its on sprite, even though it should keep it.

I'll tie the on sprite to reached state, derived from the off sprite: on is enabled exactly when off is hidden. I'm using that same expression in all three branches, first center, center change, and same center, for the new stage and for the outgoing one. That means centering no longer causes any visual flip at all. The only way to know reached state here seems to be the off sprite. Reading it avoids adding a field, though it depends on Init having set `Spr_OffSprite` before `Update` runs. That ordering probably holds, but I should check it. A test should scroll across reached and unreached stages. It should then assert that a reached stage shows only on, an unreached stage shows only off, and that both stay that way after the center moves.